The mask-evaluation helper in Barcode.Utilities is hard to read because several names are cryptic or misleading. The field holding the per-module mask pattern is called `mmb`, and the extracted codeword bit is `ww`. In `evaluate`, the running score is named `minScore` even though the loop keeps a mask only when its score is larger. `modeType` hides that it holds the best mask so far. Please give these clear, accurate names so the selection logic and masking can be understood and reviewed. The barcode output must stay exactly the same.

In `evaluate(ver)`, the code loops over four mask modes. For each one it runs `mask()`, builds the final matrix with `geneFinalMatrix()`, and scores it with `evaluateMatrix()`. It keeps mode `i` whenever `score > minScore || minScore == -1`. The -1 sentinel lets mask 0 take the first score. Because the comparison is strict, an equal score later on does not replace the earlier mask. The variable called `minScore` therefore holds the largest score seen so far. That name contradicts the condition right next to it, and a reader could easily "fix" the comparison to match the name. I want names that describe what the code does now, and I am leaving the comparison and its tie handling alone.

`modeType` becomes `bestMode` and `minScore` becomes `bestScore`. "Best" stays neutral about whether higher is better in general, yet it is accurate for this loop, which keeps the higher score. I also update the nearby comment so it mentions `bestScore == -1` and does not point to a name that no longer exists. `getModuleMatrix(int modeType, int ver)` also has a parameter called `modeType`. That one really is a mode type supplied by the caller, so I leave it as it is.

The private field `mmb` holds, for each module, whether the mask pattern applies. `mask()` fills it: false where `posMatrix[r][c] < 2`, otherwise the boolean from one of the four formulas picked by `mode`. The matrix-combination step reads it to decide whether to invert data modules, meaning positions with `posMatrix` value 10 or more. I am renaming it to `maskBits` everywhere it appears: the declaration, the reset to null, the row allocation, each of the four formula branches, and the read in the inversion expression. The rename has to be complete or the file will not compile, so the compiler acts as the check. The local `ww` in the codeword placement step holds `codeword[i] >> (j - 1) & 1`, which is a single bit, so `bit` is the honest name. I am keeping the expression exactly as written, including its operator precedence. The shift binds tighter than `&`, and I should not add parentheses that could change how it reads.

I also considered reshaping the long nested ternary that builds `modMatrixM`, or merging the two branches that both return `modMatrixP[r][c]`. Either would help readability, but it would mix a logic change into what should be a pure rename, and it makes the review harder. This change stays limited to identifiers so that behaviour cannot shift.

Scope: `mmb` is a private field and the others are locals, so nothing outside this class should reference them. The public signatures of `evaluate` and `getModuleMatrix` stay the same. Only this file is being touched, but I still need to grep the project, and any reflection or serialization that uses field names, to confirm nothing relied on `mmb` by name.

For tests, I want to pin down that behaviour does not change. For a fixed set of codewords and a version, `evaluate` should return the same mask index as before. That includes a case where two masks tie, where the lower index must still win. `getModuleMatrix` should also produce a bit-for-bit identical matrix for each of the four modes. A check that modules with `posMatrix` below 10 are never inverted would guard the masking rule that the renamed field feeds.